The pUnLock helpers have misleading names. "Contains" actually returns an index, or -1 when nothing matches, and "True" asks whether an entry is unlocked. Callers read ambiguously. The methods should have names that say what they return, and every call site should be brought in line.

In worldObject, the unlock check gets a cached index by calling pUnLock.Contains(prefabName, WorldObject). If that returns a negative value, the object counts as unlocked. Otherwise it reads pUnLock.True(indexUnLockData). The name Contains suggests a bool, but the method returns an int index. True(...) says nothing about what it checks. I'm renaming them to IndexOf and IsUnLock. That mirrors familiar .NET conventions and states each return value plainly. It is a pure rename: the search loop, the -1 sentinel and the "missing means unlocked" default in the string overload all stay as they are. Wrapping the old names would only keep the confusion alive.

Both True overloads change together, and Contains is also used inside pUnLock by the string overload and by Do. Call sites in GameWorld, myWin and ManagerTrade move too. While there, I'm giving ManagerTrade's key constants clearer names. Other callers probably exist, so a project-wide search and compile is needed. A test should check that an unknown id still gives -1 and still counts as unlocked.